The click-answer test in OfferWallTests overrides the WWW_REDIRECT environment variable and then resets it to a hardcoded value instead of whatever was there before. Later tests or fixtures that depend on a different redirect end up with the wrong one. The test should leave the environment as it found it.

The test points WWW_REDIRECT at a mapping from the Offer/Click/Put endpoint to the Featured/Get response on Server.BaseUrl, so the click gets an answer without Messages or Log. Its finally block then writes back a fixed mapping of the api.w3i.com host to Server.BaseUrl. That assumes the variable held exactly that value before the test. If the fixture or another test set something else, or nothing at all, this test quietly leaves a different value behind, and later tests can depend on run order.

The simplest fix is to read the current value with GetEnvironmentVariable before the override and put it back in the finally block. If the variable was unset, the read gives null, and setting null deletes it again, so that case works too. Nothing else needs to change. Tests that run after this one should see the same redirect they would have seen had it not run.